The C# wrapper classes that expose the MapGuide API, including MgCoordinateSystemCategory, its sibling coordinate-system classes and the curve collections, wrap every value-returning call the same wordy way. Each one stores the native result in a local variable named ret and then returns that variable on the next line. With hundreds of these methods, the bindings are noisy to read and review. The wanted outcome is that these wrappers return the call's result directly, keeping every public signature, argument and behaviour exactly as it is.

In MgCoordinateSystemCategory, methods such as IsLegalName, IsValid, IsUsable, IsSameAs, GetSize and HasCoordinateSystem all call the matching MapGuideApiPINVOKE entry point with swigCPtr and the marshalled arguments. Each assigns the bool or int result to a local ret and returns it straight away. The local does no conversion, check or cleanup, so it is pure boilerplate. The same pattern appears across the Datum class, DictionaryBase and the curve ring and curve string collections. In the collections it also shows up in GetItem, where a ternary on cPtr builds the wrapper object before returning it.

The fix is to collapse each pair into a single return of the expression. I'm keeping the expression exactly as it is, including the getCPtr calls on arguments and, in GetItem, the IntPtr.Zero check and the createObject call with getClassId and the true ownership flag. I won't touch methods where the return path does real work, such as the object-returning CreateClone and GetEnum in this class, unless they follow the same plain pattern. I also won't add helpers or expression-bodied members. A plain return keeps the style consistent with the rest of the generated-looking wrappers and keeps the changes minimal and easy to review. Because these wrappers are probably produced by a binding generator, the template or post-processing step that emits them probably needs the same adjustment. Otherwise the next regeneration brings ret back, and I'll need to check where that lives.

Behaviour must not change. The P/Invoke call runs once, argument evaluation order is unchanged, and null handling in GetItem is preserved. A test should confirm that the bindings still compile and that existing calls give the same results. For example, GetSize and HasCoordinateSystem on a category should match, GetItem on a collection should return null only for a null native pointer, and Contains and IndexOf should agree with each other.